Dossier search gives wrong results in three cases. A "does not contain" metadata search with several values excludes the wrong dossiers: with AND it should drop any dossier matching any value, and with OR only those matching all. Navigating by URL builds broken SQL when an earlier regional criterion has the same name as the last one. The favourite flag in search results reflects any user's favourites, not the current user's. Each needs to be correct so users see the right dossiers and their own favourites.

In the metadata condition builder, the "does not contain" conditions are wrapped in `DossierKey NOT IN (...)` and joined with `_joinedMetadataConditions[searchOperator]`, the same joiner as the positive conditions. That ignores the negation. Requiring that a dossier contains neither X nor Y means excluding every dossier that matches X or Y, so the inner set must be combined with the OR joiner. Requiring X or Y to be absent means excluding only dossiers that match both, so the AND joiner belongs inside. I flip the key I look up, Or for And and And for Or. I keep the existing map and do not rewrite this as several separate NOT IN clauses, which keeps the SQL shape as it is.

In `BuildQueryForNavigateByURL`, the code decides which criterion omits the trailing "union" by comparing `criteria.Name` with the name of `criterias.LastOrDefault()`. The existing comment already notes the flaw. Any earlier criterion with the same name also skips "union", and the selects run together. Position is the right test, not name. I keep a running index and compare it with `criterias.Count()`. The parameter is an `IEnumerable`, so `Count()` may enumerate again on each pass. That is probably a materialised list, but it is worth a check. Materialising it once would also be reasonable. With an empty collection the loop never runs, so nothing changes there.

The favourites subquery in `CombineFavoriteDossiers` selects from `VWR_FavoriteDossier` with only `TMFViewKey IS NULL`. Every user's favourites therefore mark a dossier as favourite. I add `UserKey = ?`. Parameters are positional, and that placeholder sits in the favourite join after every condition placeholder. So the user-key parameter has to be added last, after all conditions are built, just before the call. I note that ordering in a comment.

What else needs a look: any other path that reaches `CombineFavoriteDossiers` now has one more placeholder. Each such caller must also add the user key in last position, or the parameter count and order will be off. I also need to confirm that `userKey` really is in scope in the method where I add it. Tests should pin down several cases. An AND "does not contain" search with two values should exclude a dossier matching only one. An OR version should exclude only a dossier matching both. A URL navigation with duplicate criterion names should produce valid SQL with the correct number of unions. Finally, a favourite set by another user should not show as favourite for the current user.